Three menu entries in the main window do nothing when clicked: Tools > Correction > Patient, Tools > Export > Patient data, and Prescription lists. Users need them to work. Correction should delete a patient registered by mistake, and Export should open the export window for the active patient.

Today the main form's component setup gives mnuPatient, mnuPatientData2 and mnuPrescriptionLists a Name, a Size and a Text, but subscribes nothing to their Click events, so clicking them has no effect. The handlers are being written in the form's other partial files. mnuPatient_Click checks that a customer is selected and then runs DeletePatient, which asks for confirmation. mnuPatientData2_Click opens the export form. mnuPrescriptionLists_Click posts an open-booking message for the preblock list and refreshes the forms. Whether that is the right list for this entry still needs a look. What is missing is the wiring, and I am putting it in the designer initialization next to each item's other properties. That is probably where the form's other menu clicks are hooked up, and it is better than subscribing in the constructor or in Load.

Edge cases stay inside the handlers. Deleting with no customer selected is left to CheckIfCustomerIsSelected. Export returns early when no patient is selected. Access to mnuPatient should be governed by the DeleteItem permission on Patient. A test should pin down that each menu click reaches its handler. It should also check that declining the confirmation keeps the active customer, and that a refusal from the server shows the warning and does not clear the customer.